In evaluation mode, a project that holds more menus, or more foods per menu, than the evaluation allows still opens as fully editable. Today the read-only state only reflects whether the file itself is write-protected. Such a project should open read-only, with the read-only header shown. Saving should warn and ask for another name rather than overwrite the original. Adding weeks or people past the limit should also be refused.

Right now, after a project loads, `SoloLectura` comes from the file's ReadOnly attribute. The evaluation limits play no part in it, so an oversized project created elsewhere opens as if nothing were wrong. I am going to base `SoloLectura` on evaluation mode plus the project's content: its menu count, and the number of foods in any menu's diet. I am dropping the file-attribute check, so the doc comment on the property changes to match. The read-only plumbing already exists: the header, and probably the save path that prompts for another name. Reusing it is simpler than adding a separate lockout. Separately, `AgregarSemana` and `AgregarPersona` need to stop early when the evaluation menu limit is reached, since each of them adds menus.

The test builds a project with seven menus, saves it, and records the file's write time. It then reopens the file through the Abrir action and waits for `headerSoloLectura` to become visible. Next it triggers Guardar and answers the name dialog with Cancel. It asserts that the first notice is "Guardar proyecto | OK" and that the write time is unchanged, so the original file was not overwritten. The test probably relies on the test run being in evaluation mode with a menu limit below seven. That is worth confirming.